Fleet skill values such as AccelerationAdd, HPAdd and N2OAdd are read from XML config with the machine's regional settings. On a PC whose locale uses a comma as the decimal mark, a value like "0.5" is misread, so skills get the wrong bonuses or fail to load. That depends only on the player's OS language, which makes the bugs hard to reproduce. The same config should give the same numbers on every machine. Both places that load these skill values should behave the same way, and the misleading comment about this should be brought up to date.

FleetSkillConfigInfo fills its fields from an XmlElement in two places. One path checks HasAttribute before reading each value. The other reads every attribute without a check. In both paths the seven float fields (AccelerationAdd, AccelerationDecayAdd, N2OAccelerationUpAdd, N2OMaxSpeedUpAdd, N2OMaxSpeedUpAdd_Value, HPAdd, N2OAdd) go through float.Parse with no format provider. An existing comment next to AccelerationAdd already names the problem: float.Parse uses the current culture. Under a locale such as de-DE, the decimal separator is a comma and the period is a group separator. A config value of "0.5" then does not mean one half. With the default float styles the period is probably taken as a thousands separator, which gives 5 instead of 0.5, and other values may simply throw. Either way the game's tuning data changes with the user's OS language.

The config files are authored with a period as the decimal mark, so the parse should be pinned to CultureInfo.InvariantCulture. I'll pass that to every float.Parse call in both loaders and add the System.Globalization using. The comment should then state what the code does now, not describe the bug.

I could set the thread or application culture to invariant at startup. That would fix every parse in the project at once, but it also changes how dates, numbers and text are formatted for display, and it silently depends on startup order. I could also route these calls through a shared helper, since OtherTool.SplitToFloat already handles the Impact list. But this class just needs its own calls corrected. Passing the provider at each call site is explicit, local and easy to check by reading it. A helper can come later if the same pattern turns up widely.

Several things stay unchanged. The uint.Parse calls for Level, LevelUp_Next and LevelUp_Value keep their current form. Plain digit strings don't depend on the decimal separator, so they are much less exposed, although a provider could be added later for consistency. Impact is still read through OtherTool.SplitToFloat with a comma delimiter. I still need to look inside that helper. If it calls float.Parse without a culture, Impact has the same fault, and a comma-decimal locale would clash badly with its comma-separated format. It is probably worth a follow-up. The other config classes in the project probably parse floats the same way and should be audited too.

There are some edge cases. Under the invariant culture, a value written as "1,5" (someone typing a comma decimal into the XML) is now read with the comma as a thousands separator and becomes 15, not an error. So the config data itself must use periods. Integer-looking values like "3" parse the same as before. In the unguarded loader, a missing attribute makes GetAttribute return an empty string, and float.Parse still throws on that exactly as it did before. That behaviour is not changing here.

A test should load a FleetSkillConfigInfo from a small XML element with fractional values such as AccelerationAdd="0.5" and HPAdd="12.25". It should do this under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE for the test, and assert that the fields come out as 0.5f and 12.25f. It should cover both the guarded and the unguarded loading paths. It should also repeat the check under en-US to confirm the result is the same in both cultures.